The shared effect object keeps its input and output images in two fields named `xc` and `xe`. Every effect helper reads the source from one and writes the result or working clone to the other, yet nothing in the names says which is which. Readers of ApplyCircularWarp and its sibling effects have to trace assignments or lean on comments to follow the data flow. I want these two members to say plainly that one is the source image and the other the destination image. Behaviour must stay exactly as it is.

ApplyCircularWarp locks `effect.xc` as the source bitmap and builds a selection mask. It then clones `xc` into `effect.xe`, locks that as the destination and warps pixels inside the ellipse that fills the selection rectangle. On failure it disposes `xe` and sets it to null. The other effects follow the same pattern: WarpQuadrilateral, the colour balance effects and ChannelInvertEffect. WarpQuadrilateral differs in taking its four corners from `xh` rather than building a selection mask, and in allocating a fresh Bitmap for `xe` with `xc`'s pixel format rather than cloning. The problem is purely readability. `xc` and `xe` carry their meaning only through comments such as "warps effect.xc … writes the result into effect.xe".

I am renaming the fields themselves to `sourceImage` and `destinationImage` and updating every use. I could instead add descriptive properties that wrap `xc`/`xe`, but that leaves two names for one piece of state. Renaming also lets the explanatory comments refer to meaningful names. I leave `xm` and `xh` alone for now so the change stays focused. The comments that list "xc, xe and xm" are updated to the new names while keeping `xm`.

This is a mechanical rename, so the risk is missing a reference. The field declaration on the Effect type and any callers that read the result or set the input still need a look, including files not touched so far. The compiler will catch stale references. A test should confirm that a successful ApplyCircularWarp leaves a non-null `destinationImage` and does not alter `sourceImage`. It should also confirm that a failing call leaves `destinationImage` null, matching the current disposal-on-failure contract.